In the purchase return form's code, many calls still go through short, unreadable method names such as abdg, abax, abbn and abde. These only forward to descriptively named methods elsewhere in the form, so a reader has to look each one up to learn what a call does. The code comments repeat the same short names. The calls and comments should use the descriptive names directly, and the forwarding layer should go away, so the form's editing, totals and item-lookup flow can be read as written. Behaviour must not change.

The form is split across several pieces. The shared members piece holds one-line forwarders: abdg calls CalculateTotals, abax calls EditRecord, abbn calls RefreshToolbar, and abde returns LookupItem. This piece calls those short names all over. The copy-line handler ends edit, calls abdg, then calls either abbn with DisableAllExceptSaveRestoreDelete or abax, depending on aamu and aamt. The cell-edit handlers call abax when neither flag is set. The item code path checks abde three times, then calls abdi. The quantity and unit handlers call abdg after EndEdit. The unit popup calls abdf before binding aapn. None of these names say what they do, which is the whole problem.

The forwarders add nothing. Each one passes its arguments straight to a named method and, for abde, returns its result. So I can point every call at the real method and get the same behaviour. That is better than keeping both names. Two names for one method means a reader sees abax in one piece and EditRecord in another and has to check that they match. Keeping the short names and adding comments would just keep the mapping in people's heads. abdf and abdi do not appear among the forwarders I am removing, so in this piece they become LoadUnitChoices and DefaultData. Their definitions probably take those names elsewhere, and that still needs a look so the build links up.

The comments matter as much as the calls. Several explain control flow through the old names. One says abax runs only when neither aamu nor aamt is set. One says setting aamt in the edit handler stops abax from running again in CellValueChanged. One says aann is cleared so Validating does not call abdi twice. One says the unit list comes from the abdf list. Once the short methods are gone, these comments would point at nothing. I reword them to name EditRecord, DefaultData and LoadUnitChoices, and keep the meaning the same.

Some things stay as they are. The conditions stay the same: EditRecord runs on `!aamu && !aamt`, and the toolbar is limited when either flag is true. The item lookup order stays direct, then GetItemID, then GetItemIDManyUnits, with only the last supplying the unit. CalculateTotals still runs only when `aawr.VisibleIndex != 0` in the unit handler. The calls to EndEdit, PostEditor, CloseEditor and UpdateCurrentRow, and the SendKeys calls, keep their order. I only swap the name being called.

Other pieces need the same treatment, or removing the forwarders breaks the build. The toolbar piece calls abbm, abbk, abbv, abbh, abbi, abbj, abdm, abfv and abgh. The delete/save piece calls abew, abax and abdg. All of these move to their word names. ChangeState, BeginEditMode, the TextBox key forwarders and the paint forwarder stay, since some pieces still call those names. The header comment in the shared piece lists the old mappings and should stop doing that. Any remaining short-name reference, in code the shared piece no longer backs, has to be found and fixed before the forwarders are dropped.

The build is the first check: with the forwarders gone, any missed call site fails to compile. Beyond that, a test should confirm that behaviour is unchanged. Copying a line into a return should set aanc and either enter edit mode or limit the toolbar, according to aamu and aamt. Changing a row's quantity or unit should recompute totals. Entering an item code that is found only through GetItemIDManyUnits should still set the row's unit. Opening the unit popup for the two special item types should still bind the LoadUnitChoices list.